In the routine that builds the heart and notes loot items for Aspiration, the local holding the cloned item asset is named `series`. Nothing in that code is a series: the variable is a single item, instantiated from `baseItem`, that becomes the item of the new object's `ItemAttributes`. The misleading name makes the block harder to read and review next to the `value` asset built beside it. The variable should be named for what it is, and behaviour must not change at all.

The method clones `baseItem` with `UnityEngine.Object.Instantiate` and sets its name, display name, description, type and volume on the clone. It clears `itemNameLocalized`. It then attaches a freshly created `Value` and marks both assets `DontDestroyOnLoad`. Finally it assigns the clone to the new object's `ItemAttributes`. All of that goes through a local called `series`. The name is unclear to me: it describes neither the asset nor its role, so a reader has to trace the assignments to learn that it is just the item. Renaming it to `item` fixes that. It reads naturally next to `value` and matches the field it ends up in, `ItemAttributes.item`.

A rename means only that every use of the local changes, with nothing else touched. The uses are the initial `Instantiate`, the property assignments, `item.value = value`, the `DontDestroyOnLoad` call and the final `ItemAttributes` assignment. The one check that matters is that `item` doesn't shadow or collide with another identifier in scope. The lines I touch have no other local named `item`, but I should confirm that for the whole method. Member accesses such as `.item` on `ItemAttributes` are unaffected.

The local is private to the method and no other file changes, so nothing outside needs updating. No test is needed beyond confirming the project still builds. At most, a quick check that the heart and notes items still register with their names, descriptions and price bounds unchanged.